The printer-install code holds the mapped duplex option in a local variable called `op`, which says nothing about what it contains. Readers have to trace it back to see it is the PrintTicket duplex option name. It should have a descriptive name so the template substitution reads clearly, with no change in behaviour.

Right now the code switches on `p.Duplex`. "lato-lungo" gives "TwoSidedLongEdge", "lato-corto" gives "TwoSidedShortEdge", and anything else, null included, falls back to OneSided. The result goes into a variable named `op`, and that value is later substituted for the @@FRONTERETRO@@ placeholder in the PowerShell script template. The name `op` is unclear. Sitting next to @@OPZCOLORE@@ it could be read as a generic "option" or an operation. I'm renaming it to `duplex`, which matches its source `p.Duplex` and says what it is.

This is a pure rename within the method. The switch arms, the fallback and the other Replace calls stay as they are, so the generated script is unchanged. It fits a wider tidy-up of unclear locals and stale labels elsewhere in the agent. No new test is needed. If a test exists, it should still confirm that an unknown or null Duplex produces OneSided.